Across the MM3Guidance sources, some calls spell out full namespace prefixes, such as System.Math.Min, System.Math.Sqrt, UnityEngine.Debug.Log and System.Collections.Generic.IEnumerable, while nearby code uses the short names. The inconsistency makes the code noisier to read and review. The goal is one uniform, shorter style with no change in behaviour, including in the MIRV footprint computation.

In the footprint routine, the scale factor s2 is System.Math.Min(1.0, radius / 6371000.0). The elliptic distance k in the loop over rel is System.Math.Sqrt of the summed squares of the along-track and cross-track terms. The maths is correct. Only the qualification is redundant, since Math resolves to System.Math as long as the file imports System, which I still need to confirm in its using directives. I plan to drop the prefix rather than add aliases, because the short form is what the rest of the code already reads like. The same cleanup applies in the other files. That covers Math.Round in the CSV formatter, Math.Max for the terrain clamp, IEnumerable<Transform> in Active, and Debug.Log and Debug.LogError in the silo setup.

Ambiguity is the main edge case. In files that import both System and UnityEngine, a bare Debug is probably fine because System has no Debug type. But if System.Diagnostics is imported anywhere, Debug becomes ambiguous, and Unity's Mathf and Math should not get mixed up either. Each file needs the matching using directive checked. There is no new behaviour to test. A build must compile cleanly, and existing outputs such as f.a, f.b and f.worst must stay numerically identical for the same inputs.